Many source files in the DalvoRo mod carry `using` directives for namespaces the file never touches. These pull in modules like Audio, Weather, Scenario and Physics for no reason. They add noise, produce unused-import warnings, and make it hard to see what each file really depends on. The goal is to trim each file's imports to the namespaces it actually uses, with no change in behaviour.

This UI file in the DalvoRo.Modules.GalriBexUI namespace imports DalvoRo.Core plus a long run of module namespaces: Audio, BoneMenu, Health, Physics, Settings, System, Performance, Weather, UI and Scenario. Its code probably uses only types from Milsim, Medical, Localization and GalriBex.UI.Core, alongside the Unity, TMPro and Bonelab imports. The other imports most likely built up as code moved between modules, and now they only hide the real dependencies. I'm going to keep the ones I know are used and drop the rest. I won't try to reorder or group them, so the change stays minimal and easy to review.

The edge cases are extension methods and type-name collisions. If a dropped namespace provides an extension method, or settles which type an unqualified name resolves to, removing it could break the build or quietly bind a call to a different type. I'll check for that per file. The same cleanup applies to the other GalriBexUI, Milsim, Medical, CloudSync and GalriBex.UI.Core files. No new tests are needed. The real check is that the solution compiles cleanly with no new errors and that behaviour is unchanged.